When logging is on, lines from the device are sometimes missing from the log file. It happens when a line arrives while the periodic save is writing the buffered lines to disk. The save appends what it has and then empties the buffer, so a line that lands between the write and the clear is thrown away without ever reaching the file. Every line received while logging should end up in the log exactly once, however often the save runs and however fast the data comes in.

Right now the save handler checks isLogging. If the file exists, it builds a string from _rawDataTimeSeries and _rawDataList and appends it; either way, it then clears both lists. The serial receive path runs on another thread and adds a timestamp (runtime.ElapsedMilliseconds times .001) and the raw line to those same lists whenever isLogging is set. Nothing coordinates the two threads. A line added after the loop has read Count but before the Clear calls is erased unwritten. A write that lands mid-loop can also leave the two lists briefly out of step, or disturb the List while it is being read.

The fix is to make the save and the append mutually exclusive. I'll take a lock on _rawDataList around the whole body of the save, covering both the write and the clear, and the same lock around the pair of Add calls in the receive path. The two lists then always change together and are always read together. _rawDataList works as the lock object because it is never reassigned here, though I should confirm that nowhere else replaces it. I considered swapping in a fresh list before writing or using a concurrent queue, but both mean reworking the parallel-list design. One lock is the smallest change. The file write happens while holding the lock, so the receive thread may wait briefly during a save. That is acceptable at this data rate.

The existing try/catch, which swallows every exception, moves inside the lock, so the lock is still released when an error occurs. A test should connect a device, start logging, send a batch of lines, and call saveData over and over while they arrive. After logging stops, it checks that the file holds every line, in order, each exactly once.